Two site-alias tests break as soon as the shared test data gains another site alias, such as one for a listing's property website answering at its own address. One expects the new alias to get id 5. The other expects site 1 to keep exactly three aliases after an alias is deleted. These tests should check what they mean, not fixed numbers.

The first test creates a site with the alias HTTP://HARBOUR.EXAMPLE. It then checks that SiteAlias.SitesAliasCollection() maps that key to alias id 5 and site 2. The 5 is only the next free id in today's fixture. The second test deletes alias 4 and asserts Site.GetSiteById(1).SiteAlias.Count is 3, which is just the fixture's current count minus one. The new property website test probably needs its own alias (ocean-avenue.example) in the store. That likely shifts both the next id and the number of aliases, so both tests would fail even though nothing they care about has changed.

For the first test, I read the id from the site the test itself created, with site.SiteAlias.Single().Id. Single() also fails loudly if that site somehow ends up with more than one alias. For the deletion test, the real claim is that alias 4 is gone from site 1. So I assert that no alias with Id 4 remains, instead of updating the count to a new magic number. The existing null check on GetSitesAliasByID(4) already covers the lookup side. The rest of both tests stays as it is.